The form doesn't compile against the current TI_PDA database table classes. It refers to the TpDoc column of the document-type table by a member that is no longer there. Both the list query's ORDER BY and the lookup of the selected row's document type need to use the column name as the table class now exposes it. That way the document-type list builds again and sorts and decodes correctly.

The form builds a SqlCeCommand that selects everything from TI_PDA.BD.TBL.TBLTpDoc.__TBLName, ordered by TI_PDA.BD.TBL.TBLTpDoc.TpDoc. Later, when a cell is clicked, it reads m_advL.SelectedRow[TI_PDA.BD.TBL.TBLTpDoc.TpDoc] and passes the text to QUAVADEX.BD.TBL.DocTpDoc.Decode. The table class probably now groups its column names under a nested Col, so the bare TpDoc member no longer resolves. The same sweep across the project adjusts other references: NAME, XmlBase, the QUAVADEX versus TI_PDA namespaces for Util, Msg and Plugin, and some numeric casts. Those sit in other files, though.

I'll point both uses at TBLTpDoc.Col.TpDoc. The query and the row indexer have to agree on the same column name, or the sort and the lookup drift apart. __TBLName stays as it is, and so does the Decode call. I still need to check that Col.TpDoc holds the same column string the old member did. A quick check is that the list opens sorted by document type and that clicking a row yields the right numeric tpdoc.